When sending a draft with local attachments fails partway and the user retries, files that were already uploaded get uploaded again. A retry should reuse the item each local file already went to and fetch that instead, so nothing is duplicated and no time is wasted re-uploading.

Right now nothing ties a finished upload back to its entry in Files, so a retried send sees the local file as not yet uploaded and sends it again. I want a method the upload path can call with the resulting ShareFile Item and the local file's id. It finds the entry in Files whose Type is SFFileType.Local and whose LocalFileId matches, and sets its ItemID to item.Id. If no entry matches, it does nothing rather than throwing. A late callback for a file that has since been removed shouldn't break the send. Matching on LocalFileId rather than path seems more robust, because two entries could share a path.

The retry logic in the send path still needs a look. It has to check ItemID on local files and fetch the item instead of uploading. The other file's comparison now uses SFFileType.Local, in line with this check. While here, I'm giving PrettySize a default of 1 decimal. A test should confirm that a matched local file gets its ItemID, that an unknown id changes nothing, and that a retry doesn't upload again.